The example host can load a world and report on it, but it can't show whether the runtime guards actually work. The status report prints each piece's position and whether its renderers are on. It says nothing about held or free bodies, structural support, health, roofs, attached plants, supported vines, turned pieces, spawned creatures, comfort, navigation links or the loading curtain. The player also can't place or remove a piece while the host runs, with `build` and `destroy` commands. Without these, guard behaviour can't be checked from the game's own calls or pinned down by end-to-end tests.

Today the host builds every prefab from the world file, adds the player prefab, and gives the file's pieces fixed ids in file order. The scene instantiates those pieces once their zone loads. The command loop handles teleport, save and a few others, and prints an error for anything it does not know. The status report lists each piece's ZDO position, whether it is parked or home, and whether its mesh renderers are all enabled. After that it covers plugin root objects and the last frame's draw counts. None of this shows what the guards change on an instance, so a guard could quietly do nothing and the output would look the same.

The world file format now carries per-prefab "set" entries for public component fields. Those values may name another prefab. So I apply them in a second pass, after every spec prefab and the player prefab are registered, and I pass ZNetScene.instance.GetPrefab as the lookup. Doing it inside BuildPrefab would break whenever a setting points at a prefab defined later in the file.

For runtime changes I add two commands. `build PREFAB X Y Z [ROTY]` creates a new ZDO with the prefab's stable hash and sets its Y rotation. It then calls ZNetScene.instance.CreateObject right away, so the piece exists at once, the way a player's placement does, and does not wait for a zone load. If CreateObject returns null, the prefab name is unknown and I report it as a format error. The new piece goes onto both s_world.Pieces and s_pieceIds. That keeps numbering continuous after the file's pieces, so `destroy` and the status lines can address built pieces too. `destroy N` takes a one-based index. If the piece has a live instance, I destroy it through the scene, which also removes the ZDO. If the piece is parked or its zone is not loaded, there is no instance, so I destroy the ZDO directly through ZDOMan.

For the report I append a guard description to each instanced piece's renderer text instead of printing separate lines. That keeps each fact tied to its piece. Existing checks such as "renderers off" still match because the suffix comes after them. The description covers several things. It shows the Rigidbody as held (kinematic) or free. For WearNTear it shows support read from the ZDO with -1 as "not computed yet", health defaulting to the component's m_health, and m_haveRoof. It shows Plant.m_attached and Vine.m_supported. Last comes the local Y angle of any RandomPieceRotation, searched in children including inactive ones, because the rotator option puts mesh and collider on a child.

Below the piece lines I add four global lines. The first counts non-player Characters and how many have kinematic bodies; this probably relies on every Character carrying a Rigidbody, which I should confirm. The second gives Pathfinding.instance.m_playerEdgeLinks.Count. The third gives the comfort piece count from SE_Rested.GetNearbyComfortPieces at the player. The fourth gives the Hud loading screen's active state and alpha, formatted with the invariant culture.

Tests should drive real scenarios through these commands. One restores a cell while bodies and a spawner sit near it. Bodies should stay "body held", restored pieces should stay "renderers off", and creatures should report held, until the restored pieces stand. That includes after a wall is destroyed. Then everything is released. Another leaves a baked cell behind and builds a wall and floor onto it. The wall should show support 100 and health 400, the floor should have a roof, the vine should be supported and the sapling attached. A teleport into the cell should show the curtain "on, alpha 1" first and faded a moment later. Comfort and navigation-link counts should not change when a cell is baked.